Embedded constant lookups across the codebase use two spellings. Some files, including the tinker bench workshop class, call short helpers such as ConstantTable.Int, ConstantTable.Float and StringTable.Get. Other files reach the same kind of tables through long unreadable member names under A. The two styles mean readers and tools have to learn both, and grepping for constant reads misses half of them. Every lookup should go through one consistently named accessor (A.ConstantPool / A.StringPool), so that they are easy to read and search. Behaviour must not change.

In this workshop class every literal value is read from a constant table by numeric key. TypeID returns ConstantTable.Int(80548). ShowBuildMenu compares ConstantTable.Int(80552) against zero and passes the result to ShowWindow. FloorColor builds its two colours from four ConstantTable.Float reads each, and which colour it returns depends on whether the tinker job exists and is claimed. The job's craft position takes a height offset from ConstantTable.Float(80588). Other files read the same kind of data through opaquely named members of A. So the project has two front doors to the same pool, and I want one.

I'm moving this file onto A.ConstantPool.GetInt32 and A.ConstantPool.GetSingle, the names the sibling files are adopting. Keeping the ConstantTable helpers as the canonical name and rewriting the other files toward them would also work. But the A.ConstantPool naming is what the wider sweep uses, and it says plainly that Int means a 32-bit integer and Float means a single. The keys do not move: 80548 through 80588 stay exactly as they are, and so do the `!= 0` boolean conversions. Any mismatch there would quietly change colours, type IDs or the window flag. I need to check that GetInt32 and GetSingle decode the same bytes the old Int and Float helpers did, probably by confirming the old helpers forwarded to the same routines.

Other call sites still need the same treatment. The hatch-like construction class uses keys 80592 onward, and StringTable.Get has to become A.StringPool.GetString. Once nothing references ConstantTable or StringTable, those helpers can probably go, after a project-wide search. A useful test checks that TypeID, both FloorColor branches and the job's height offset return the same values before and after the switch.